The enums this code depends on (scene kinds, part shapes and distance units) are moving to a single clearer vocabulary across the model layer. The scan-axis and bounding-box setup still uses the old member names, such as the "Tab"-suffixed scene kinds, the custom manager scenes, `UnitType.mm` and the old part-shape names. As a result it no longer matches the shared definitions and will not build alongside the other updated files. It should use the current names and keep exactly the same axis limits, origin offsets and unit conversions for every scene and part shape.

Right now the axis configuration switches on the scene type. The two custom manager scenes return early when the probe list is null, so the axes keep their previous limits, and they are the only scenes never shifted by the specimen or patch origin. The part-and-weld, probes-and-wedges and scanning tab scenes each call their own `ConfigureAxes...` helper and then `OffsetBoundingBoxForSpecimenOrigin`. Further down, the default part box is 30 mm converted into the scan axis unit, and its shape depends on the part type: plate, a symmetric cube for one type, and a pipe-style branch shared by two types. The weld side and lower cap boxes are scaled by a millimetre-to-display-unit factor, and the upper cap box by a millimetre-to-scan-axis-unit factor.

The problem is purely one of naming. The shared enums are being renamed, and the sibling layout and overlay files are already moving to the new members. This file still refers to `CustomProbeWedgeManager`, `CustomWedgeManager`, `PartAndWeldTab`, `ProbesAndWedgesTab`, `ScanningTab`, `UnitType.mm`, `PartType.SingleCrown` and `PartType.Elbow`. I will map these to `ProbePreview`, `WedgePreview`, `PartAndWeld`, `ProbeAndWedge`, `Scanning`, `UnitType.Millimeter`, `PartType.Bar` and `PartType.CurvedPlate`. No branch body, early return or conversion value changes.

I could instead keep the old names as obsolete aliases inside the enums and leave this file alone. That would leave two vocabularies in use and make switch statements ambiguous about which name is the real one. Comparing on underlying numeric values is worse, because it hides intent and breaks silently if the order changes. Renaming every call site is the honest route, and the compiler flags any site I miss.

The real risk is mapping a member to the wrong new name. In a switch that would not fail to build; it would quietly send a scene into another case or into the default path. So I will check each pairing against the enum definitions rather than trusting the names alone. `Elbow` becoming `CurvedPlate` deserves the closest look, because that branch reads `specimen.Pipe.ScanOrientation` and the pipe thickness. If `CurvedPlate` is not really the same member, a curved plate without pipe data could take that path. Probably the rename is one-to-one, but it still needs verifying.

The existing comment about the custom manager scenes still describes the preview cases correctly, so I can leave it. The patch-reference comment already says millimetres, so it matches the new unit name. Other call sites of these enums elsewhere in the project also need the same renames. I will let the build list them rather than guess where they are.

A test should pin down behaviour that must stay fixed. The preview scenes with a null probe list must leave axis limits untouched and apply no origin offset. Each of the three tab scenes must configure its axes and then apply the specimen-origin offset. In millimetre axes, a plate gets scan and index spans of 0 to 60 and depth from -30 to 30 plus thickness. A bar gets a cube from -30 to 30 on every axis. A pipe and a curved plate both take the pipe branch. With inch axes, the patch reference conversion must still turn 25.4 mm into 1.